The self-test helper struct that carries a mob's CharacterDrop into the drop-table snapshot is named `Rt`. That two-letter name gives no hint of its purpose. It should get a name that says it is the drops test case, so the loot self-test reads clearly and is easier to maintain.

In this loot self-test, the mob's CharacterDrop is wrapped in an `Rt` struct and passed by ref to `List`. `List` joins every drop's prefab name, amounts, chance and level multiplier into one string, and the test compares that string afterwards to show that rolling left the native table unchanged. The struct sits among other terse one-field structs such as `Rp`, `Rd` and `Cu`, and nothing in the name ties it to drops. The loot test already uses a descriptive name, `LootCase`, so I am following that style and renaming `Rt` to `DropsCase` rather than leaving it or adding a comment.

The rename touches three places. The struct declaration changes, and so does the `ref` parameter type of `List`. The local in this test changes too, where the instance is built and passed to `List`. I keep the variable name `rt` so the rest of the body stays as it is. Behaviour does not change. Grep for other uses of `Rt` across the SelfTest partials, so nothing still refers to the old name and the build stays clean. No new test is needed: the existing baseline and roll checks should pass exactly as before.